On the ready panel, after the player accepts the trial weapon through the talk, the lent weapon shows in the main slot. But anything that redraws the loadout, such as buying a prop pack there, puts the player's own weapon back. The lent weapon should stay in the main slot for as long as the panel is open.

Right now the panel opens, redraws the loadout, and then starts the weapon trial. When the talk finishes, OnShowWeaponTryFinish inits weaponMain with TryWeaponManager.GetWeapon(). The redraw method, the one that inits the main weapon and the propBlood, propGrenade and propSupport slots, knows nothing about this. Any later redraw, probably the one that runs after a prop purchase, inits the main slot from the equipped weapon again and the trial weapon is lost from view. I could re-run ShowWeaponTry on each redraw, but that would bring the talk back. I could read TryWeaponManager directly in the redraw, but that would show the lent weapon before the player has accepted it.

So I will keep a small isWeaponTry flag on the panel. OnShowWeaponTryFinish sets it. The redraw calls OnShowWeaponTryFinish again when the flag is set. The panel's open path clears the flag before Show, so a later visit without a trial does not show a stale weapon. The test should go through the talk, buy a grenade pack with added gems, and check two things: the gem count drops by 500, and the main weapon label still reads the lent weapon.